In the Plant Maintenance Task API, the checklist line interface and its collection class are named ITaskChecklists and TaskChecklists. The plural name makes a single line read like a whole collection. Rename them to IChecklist and Checklist so callers get a clearer name, keeping the Task's Checklists property and its behaviour the same.

Today ITask exposes a Checklists property typed ITaskChecklists. That interface describes the DORBEFEN_TSK1 lines and, as its doc comment says, doubles as the current line when used as a collection. It extends IUDOChildBean and IEnumerable of itself. The plural, task-prefixed name reads oddly when you hold a single line, for example when reading U_Sequence or U_CheckCode. I'm renaming the interface to IChecklist. The property stays named Checklists, so the "Checklists" child registration in the Task constructor stays as it is. A type alias or obsolete shim isn't worth it inside one namespace; a straight rename is cleaner.

Alongside this, the Task class changes. Its field, its constructor's RegisterChild call and the TaskChecklists class switch to Checklist, which extends ChildBeans<IChecklist>, and its property type switches to IChecklist. Anything else that references ITaskChecklists or TaskChecklists, such as UI handlers, probably needs a look so the build still succeeds. A test should confirm that Task.Checklists still enumerates and edits lines as before.